Several private names in the EQ spectrum analyzer control are misspelled or misleading, which makes the code harder to read and search. The callback delegate field and the callback method use the spelling "Specturm". The canvas size-changed handler's name, "canvans Spectrum", doesn't match the field it is attached to. The reflection size field carries a "k_" constant prefix and a "Percentage" suffix even though it is mutable and holds a fraction between 0 and 1. Please give these private members correct, consistent names. The control's behaviour and public surface must stay exactly as they are.

The control keeps the reflection scale in a field named k_dReflectionSizePercentage with a default of 0.5. The reflection-size property's getter multiplies it by 100 and returns it as a uint. The setter clamps the value to at least 1 and stores value / 100.0. So the field is mutable state holding a ratio, not a constant and not a percentage. Its prefix and suffix both mislead. Anyone reading UpdateSpectrum or the layout code, where bar heights and peak margins are multiplied by it, could take it for a 0–100 number. I'll rename it m_dReflectionSizeRatio. The m_ prefix matches the other instance fields, and "Ratio" says what the value is.

The second problem is typos. The native callback is SpecturmCallback and its delegate field is m_fSpecturmCallbackProc. They become SpectrumCallback and m_fSpectrumCallbackProc. The SizeChanged handler m_canvansSpectrum_SizeChanged is misspelled, and its name doesn't match the field it serves, m_canvasEQSpectrum. Following the usual field_Event pattern, it becomes m_canvasEQSpectrum_SizeChanged.

An alternative would be to rename only the field and leave the reflection property as it is. That is the right scope. The property is public, so renaming it or changing its units would break callers. Its getter and setter keep the same percent-based contract and only refer to the renamed backing field. I also considered making the field a true constant. That's wrong, because the setter writes to it. I keep 0.5 as the default value.

Because these are all private members, every reference has to change in the same file. For the ratio, that covers the property getter and setter, the reflection height calculation in both the update path and the layout-rebuild path, and the reflection bar and peak height and margin expressions in both paths. The handler name appears in three places: the method definition, the += in OnApplyTemplate, and the -= in the code that detaches from the old canvas. Those last two must agree, or the unsubscribe would silently fail to remove the handler. With a method group the compiler would catch any mismatch anyway. For the callback, the delegate assignment and the AudioFreqStart call both move to the new names.

Keeping the delegate in a field still matters. The comment there explains that it stops the garbage collector from reclaiming the delegate while native code holds the pointer. The rename doesn't affect that, as long as the same field is passed to AudioFreqStart. Nothing is referenced by reflection or string name as far as I can tell, though the XAML template probably deserves a quick check. It refers to the canvas by its template part name, which stays the same.

There is no behaviour to test beyond what already exists. A build confirms that no reference to an old name is left. A useful regression check is that setting the reflection size property to, say, 50 still reads back 50, and that values below 1 still come back as 1. It should also confirm that resizing the control still triggers a bar layout rebuild. That shows the renamed SizeChanged handler is still attached and detached correctly across template changes.